Kernel routines in Module1 still carry short, opaque names such as cgf, cja, ciw, chm and cjf. These names say nothing about what each routine does, which makes the callers and the tests hard to read. Each routine should get a descriptive name, with every caller and test updated to match.

In the file I'm on, the test CgfHandlesZeroWidthAndReversedSpans calls Module1.cgf three times. The first call uses a zero-width span at 10, where only an exact match counts and gives t 0. The second uses an outside value, which returns false with t at -1. The third uses a reversed span from 20 to 10, where 15 gives 0.5. The name cgf reveals none of that. The routine finds the fraction of alpha between z1 and z2, so I'm renaming it FractionBetween in Module1. I'm also renaming its siblings, including cjf to BilinearInterpolate and the AGA8 routines cja, ciy, ciz, ciw, cit, ciu and cjd, and updating the doc comment in CalcFlow.

It is a pure rename. The signature, the null Self argument and the MarshalAs U1 return stay as they are. Every call site, including the CalcFlow loops and the other test files, has to switch in the same step or the build breaks. The assertions here stay unchanged and pin the same behaviour: the zero-width span, the out-of-range value and the reversed span. The test method name can stay for now.